A forward reference to a page-zero symbol assembles to the wrong size. For example, LDAA COUNT, where COUNT is equated to $50 further down, is sized as extended (three bytes) in pass 1 because COUNT is still unknown. In pass 2 the value is known and below 256, so the same instruction is emitted as direct (two bytes). Every later address then disagrees with pass 1's symbol table, and branches and labels end up wrong. A forward reference should stay extended in both passes. Backward references to page-zero symbols should still get direct mode.

Address-mode choice currently depends on what is known at the moment. In CheckDirectMode, pass 1 handles an undefined operand specially: it becomes direct only when the operand text is a literal number, and otherwise stays extended. In pass 2 the symbol is always defined, so undefined is false and the usual value check applies. A forward reference to a low address therefore shrinks from three bytes to two between the passes. There is a second place near the operand evaluation with the same shape: an ASM_EXTENDED operand with a value from 0 up to but not including 128, not forced, not JMP/JSR and not undefined becomes DIRECT. It has the same pass-to-pass disagreement.

The root cause is that pass 2 has no record of whether a symbol was already defined at this point in pass 1. The value alone cannot say, because by pass 2 every symbol has one. So each symbol table entry needs to record where it was defined, and the lookup needs to compare that against the current position. A per-file line number is not usable, because symbols can come from other files in the project. I will keep a running line_seq that counts every line read in a pass across all files. It is reset to zero at the start of each pass and incremented right where common.line_num is bumped, before the blank-line and comment skips, so both passes count identically. When a symbol is inserted, its entry stores line_seq. When a lookup finds it, I set forward = symtbl[k].line > line_seq. A label on the current line is therefore not forward, which matches pass 1, where it has just been defined.

I considered a simpler option: have pass 2 treat every symbol the way pass 1 did. That would push even backward references to extended and waste a byte on each one, and it would not match what pass 1 actually decided. Comparing lines reproduces pass 1's view exactly.

With forward available, CheckDirectMode takes its pass-1 branch when common.pass == 1 || forward, and tests undefined || forward inside it. A forward reference in pass 2 then goes through the same literal-number rule as in pass 1 and gets the same size. The other direct-mode condition gains forward == false. The symbol table is sorted by a quicksort whose swap copies fields one at a time, so the swap must also copy line, or entries would end up with the wrong definition position after sorting. The struct needs the new line field. forward starts false at the beginning of pass 1. Pass 1 lookups only find symbols defined at or before the current line, so it stays false there. I still need to check where undefined is cleared for each operand, and whether forward relies on being assigned on every found lookup. I will also update the doc comment on CheckDirectMode to say that pass 2 follows the pass-1 rule for forward references.

One edge case: a symbol defined twice. Its line is whichever line the insert recorded. I should check how duplicates are handled before relying on it.

The test should cover exactly the failing shape. It starts with ORG $0100, then a labelled LDAA COUNT with COUNT equated to $50 later. That must come out as B6 00 50. A following STAA $20 should still be direct, 97 20. A BRA back to the first label must encode as 20 F9, which proves the addresses agree. A second LDAA COUNT after the EQU must be direct, 96 50, at $0107. The test should pin the S-record, the binary bytes, the listing line, and "No errors".